When the camera the studio is using gets unplugged and there are no extra cameras, the studio tries to fall back to the first camera in the device list. That can be the very camera that was just removed, so it "switches" to a dead device. The scenes panel also doesn't refresh when only the camera changes. The firewall setup leaves a process handle open as well. Unplugging a camera should move the studio to a different device, or to none, and the scene list should show the new camera.

When a device named name disappears and it matches _studio.Camera?.Device, the handler picks next from the first extra camera, or otherwise from Ffmpeg.VideoDevices().FirstOrDefault(). The device list can probably still report the removed camera for a moment, so it may come back as the fallback and be saved into Settings.CameraName. I am filtering that fallback with d != name, so the removed device is skipped and next ends up null when nothing else is there. The comment needs to say this. The extra-camera branch I leave as it is.

The scenes rebuild is guarded by a key joining scene, live flag, screen target, media name and picture flag. A camera swap changes none of those, so the early return on an equal _scenesKey keeps the old scenes on screen. I am adding _studio.Camera?.Device to the key in its third slot, after the live flag, and updating the example in the comment. Forcing a rebuild on every refresh would also work, but the key exists to avoid that, so I keep the cheap comparison. A null camera gives an empty segment, which still differs from a named one.

The firewall rule is set by starting cmd.exe through Process.Start, and the returned process is never disposed. I am declaring it with using var. It can be null, which using handles. The code after it that uses process still needs a look.

Tests: removing the current camera when it is the only listed device, with no extras, should leave CameraName null. Changing only the camera should make the scenes rebuild.